The distributors window keeps its DistributorWindowPresenter in a field named as if it held a controller. The name misleads readers about which pattern the window uses. The field's name should match the type it holds. Behaviour must not change.

DistributorsWindow creates a DistributorWindowPresenter in OnLoaded, stores it in _controller, and calls Init on it. Later, OnClosed calls FormClosed through the same field. The type is plainly a presenter, so calling the field a controller suggests an MVC split the code does not have. That is the whole problem: a naming mismatch that confuses anyone reading the window alongside its presenter. I am renaming the field to _presenter everywhere it is used in the class, including the comment in OnClosed that refers to it by name.

I am deliberately leaving the logic alone. OnClosed still assumes Loaded ran first and would hit a null field otherwise. The comment already records that, and guarding against it belongs in a separate change. Only this file changes, so I still need to check whether anything else, such as other windows or comments, uses the old controller wording for this presenter. No new test is needed beyond confirming the window still opens, initialises and closes as before.